The Game class exposes its settings and state through numbered fields such as _232, _233, _234, _185 and _171. Code that reads them, including the cinematic player, cannot be understood without looking up each number. Give these Game fields descriptive names, for example the text language, audio language, subtitle mode, subtitle color and view rectangle. Update every caller so the project still builds and behaves exactly as before.

CinematicPlayer reads several Game fields by number. When it starts a cinematic, it picks the video file from cinematic._2 indexed by _232 and the sound from cinematic._3 indexed by _233. On each update it returns early when _234 equals SUBTITLE.NONE, and otherwise scans the subtitle list in _9._4 indexed by _232. When drawing, it calls DrawWrapped with colour _185 and the width of _171. From this use, _232 is the text language, _233 the audio language, _234 the subtitle mode, _185 the subtitle colour and _171 the view rectangle. I rename them in Game to m_textLanguage, m_audioLanguage, m_subtitle, m_subtitleColor and m_viewRect.

The rename happens in Game itself, across the whole field block, so every user of those fields has to change at the same time: this player, MenuGame, the tests, and probably other files as well. A partial rename would break the build. I considered adding aliases that point at the old numbered names, but that would keep both sets of names alive, so I rename outright. The behaviour must stay exactly the same. Audio still follows the audio language and subtitles the text language, and the early exit when subtitles are off stays. Existing tests only need their field references updated. A build plus the current data tests, which already check languages and colours, should be enough to confirm that nothing has shifted.